The ActiveMovie interop source in the AMovie namespace does not build. The C# compiler rejects every event-handler delegate declared for the DActiveMovieEvents2 events, from KeyDown through DisplayModeChange, because of an attribute it does not allow on delegates. The build also breaks on a base interface of IActiveMovie2 that nothing declares. The wanted outcome is that the interop code compiles cleanly. The delegates must keep their names, signatures, marshalling and COM visibility, so that consumers can go on handling the control's events as before.

Each event-handler delegate for DActiveMovieEvents2 carries two attributes: ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). Their parameters carry ComAliasName and MarshalAs annotations: OLE_YPOS_PIXELS on the mouse coordinates and BStr on the strings in the Error and ScriptCommand handlers. Several parameters are ref parameters, such as KeyCode, KeyAscii and CancelDisplay. The delegates cover key, mouse, error, state, position, timer, open-complete, click, double-click, ready-state, script-command and display-mode events.

The cause is attribute usage. TypeLibTypeAttribute is restricted to classes, interfaces, enums and structs, and a delegate declaration is its own target kind. The compiler therefore reports that the attribute is not valid on this declaration type, once for each delegate. ComVisibleAttribute does allow delegates, so it is not part of the problem. Dropping TypeLibType from every delegate fixes all of these errors.

I considered two other routes. One is to swap in some other attribute that expresses "hidden", but nothing else is needed. These delegates are already ComVisible(false), so they are never exported to a type library, and a type-library hidden flag has nothing to act on. The other is to turn the delegates into classes so the attribute becomes legal. That would break every consumer that subscribes to the events, so I am ruling it out. Removing the attribute loses nothing observable to COM and leaves the delegate types exactly as callers use them.

The interfaces are a separate case. The interface below the delegates, the one with the Guid ending 9CA0, and IActiveMovie2 with TypeLibType FDispatchable | FDual | FHidden are legitimate targets for TypeLibType. Their attributes stay as they are. I am only touching delegate declarations, and I will keep every parameter attribute, ref modifier and parameter order intact, since those decide how the COM event sink marshals arguments. ReadyStateChangeEventHandler still takes ReadyStateConstants, which needs to keep resolving.

The build has a second failure in another file. IActiveMovie2 derives from IActiveMovie, but IActiveMovie is not declared. I will add an empty public IActiveMovie interface with a summary noting that it is the base of IActiveMovie2, which re-lists all of its members, and that its IID is not known here. Giving it no ComImport and no Guid is deliberate, because inventing an IID would be worse than leaving it plain. Because IActiveMovie2 re-lists the members, its vtable layout probably does not depend on the base. I still need to check that nothing casts a COM object to IActiveMovie directly, since that cast would fail at runtime without an IID.

For tests, the main check is that the project compiles with no attribute-target errors. A reflection test should pin the contract. It should confirm that each DActiveMovieEvents2_*EventHandler type is still a delegate, carries ComVisible(false), and keeps its parameter list, including the ref parameters, the MarshalAs BStr on string arguments, and the ComAliasName on the y coordinates. If a control host is available, attaching a handler to one key event and one mouse event would confirm that event wiring still works end to end.